Several pages of the licence web frontend, namely manual request, manual activation, View and Modify with its activation and request editors, CSV export and the report PDFs, cannot be used yet. They depend on shared page state and helpers that the common base class does not provide.

Users need four things to work:
- exporting a view or report to a CSV file that the import page can read back;
- report PDFs that state the search criteria used;
- View and Modify showing the columns chosen in each user's display-field settings, in the user's language and date format;
- the manual forms keeping their fields between calls.

The shared class holds only part of what the pages need. It already has the report filter strings (sRepFilterProject, sRepFilterFrom, sRepFilterCondition and the others), the Fields helper that builds column lists per table, String2ArrayList, and the customer-info field list. It has no state for the manual request and activation forms, no View and Modify state, and no export type or error string. It also has nothing to format dates, turn user display texts into database columns, write CSV, or put a filter into a report header. The pages that need these probably fail to build, or each works around the gap on its own.

I want all of this in the base class, not spread across the pages. Several pages share the same logic: the request and activation editors both need IsFieldVisible and GetDBFieldName, and export serves both reports and views. Where a helper already exists, I reuse it. Date formatting and data-set rewriting go through clDataGrid.getFormatedDate and clDataGrid.ModifyDataSet with userloggedin.DateFormat. The answer and installation-code column lists go through the existing Fields helper. IsFieldVisible splits the user's DisplayFieldsWASActivation or DisplayFieldsWASRequest on ";" with String2ArrayList. The null-coalescing guard covers a user who has never saved any display fields.

The display-field settings store language texts, such as "Entry Key" or "Key Type", not column names. GetDBFieldName therefore keeps parallel arrays of language ids and column names for each table. It compares LPWASLanguageCollection.getTextForID(sLanguage, id) against the given text and returns the matching column. Hard-coding the English captions would break for any other language. When nothing matches, it returns the text unchanged so the caller still has something to work with. The two arrays in each pair must stay the same length and in the same order. A misalignment would silently show the wrong column, so I will check them carefully.

For CSV I write it by hand, not with a library. The import splits on ";", so the export must use the same separator. The first line is the column captions, then one line per row, with CRLF endings. The file is written as UTF-8 with a byte order mark so that spreadsheet tools detect the encoding. A value containing ";", a quote, CR or LF is wrapped in quotes, with inner quotes doubled. Everything else is written as it is. Captions fall back to the column name when none is set, so the header is never empty.

SetReportFilter builds text such as "Search criteria: Project: …, From: …". It takes the labels from language ids 40, 51, 52, 38 and 39 and includes only the filter values that are not empty. A free field search is appended as the field, condition and value. The result goes into the report header item "Filter" with the prefix text 114. When there is no search at all it writes nothing, so unfiltered reports keep their plain header. InstCodeString returns an empty string for a null, empty or "0" type, and otherwise joins type and code with a colon. The other string page fields are plain state with empty defaults, which avoids null checks in the pages.

The pages that use these members still need a look, to make sure they read and write these fields rather than their own copies. The tests should cover four things:
- an exported CSV imports back unchanged, including values with semicolons, quotes and line breaks, and the byte order mark is present;
- a filtered report names its criteria, and an unfiltered one does not;
- View and Modify shows exactly the columns listed in a user's display fields, with dates in DD.MM.YYYY;
- the request and activation editors load the answer and installation-code values for a seeded request.